The Main method of the specification converter has some cruft that makes it harder to read and maintain. There is a leftover import and an unused collection variable that do nothing. The doc comment has a typo ("m ain"). The progress-bar logic, which runs three times (converting PDFs, reading text files, parsing text files), uses cryptic names that hide what the values mean. I want this tidied so the code reads clearly, while the console output and progress behaviour stay exactly as they are now. This is a readability cleanup only, with no functional change.

Main keeps a list of strings, listContent, for the text it gathers. It also declares alListItems, a non-generic ArrayList that never seems to be used. That local is probably the only reason the System.Collections using is there. The progress bar draws 50 dots across the "0% … 100%" ruler. It computes the current position as (((iProg += 1) * qt) / it), then keeps adding dots while cProg differs from that value. Here qt is the bar width and it is the item count: fileInfo.Length for the first two phases and listContent.Count for the parsing phase. The names it and qt say nothing, and it is easy to confuse with a loop iterator.

I'll rename it to total and qt to barWidth everywhere they appear: both declarations, the two reassignments of the count, and the three progress formulas. The arithmetic stays the same, so the dots still land on the same positions. I'm not pulling the repeated progress code into a helper, even though that's tempting. That would change the structure, and I want this kept to a pure rename that's easy to review. I'll drop alListItems and the System.Collections using, but first I'll check that nothing else in the file uses ArrayList or another type from that namespace, or the build breaks. I'll also fix the "m ain" typo in the summary comment.

One thing doesn't change: if the parsing phase gets an empty listContent, total is zero. The division only runs inside the loop body, so it probably never runs in that case, and the rename doesn't touch this either way. To verify, compile and then run against a sample folder. The output should match the current run character for character, with the same three phase headings and exactly 50 dots per phase.